When a client's register has enough rows that the report is built in several table batches, the final document does not come out right. The saved batches are glued together as text and reloaded, and that combined text is not one valid document, so tables go missing or the load fails. Every batch's table should appear, in order, in the single document shown to the user.

The loop over `tblLocalRegister` fills a table in `kd.ctl`. When a batch is full, it saves the control's content as XML into `stre`, starts a fresh table with `CreateTable(tblno, 2, 7)`, and then appends `stre` to the string `maten`. After the loop, any leftover content is saved and appended the same way. Then `kd.ctl.Load(maten, XMLFormat)` is called once. Each saved piece is a complete XML document, so `maten` ends up as several documents run together. That is not well-formed XML, and a single load cannot be expected to rebuild all of the tables from it. That explains the missing tables.

I don't want to try to merge the XML by hand. Instead I will keep each batch separate in a `List<string>`. I load the first batch with `kd.ctl.Load`, which still replaces the title and field text set before the loop, as the comment says. For each later batch I move `Selection.Start` to `kd.ctl.Text.Length` and call `Selection.Load`, so each batch is inserted at the end in its original order. The two places that append to `maten` only need to become `Add` calls. A test should use a register large enough to produce several batches plus a remainder, and check that every row appears exactly once, in order, with no batch dropped. It should also cover a single-batch register, where only the first load runs.